In the code that removes TraceLine objects from RectangleCanvas, the boolean that decides whether to return early is called isExist, with a comment meaning "whether a TraceLine exists". It is actually true when no TraceLine is left, so the name and comment say the opposite of what it does. Another file uses a vague flag for the same check. Readers should see the true meaning at once, and the behaviour must not change.

In both TraceLine cleanup blocks of this file, isExist starts as true. The foreach over RectangleCanvas.Children sets it to false and breaks as soon as it finds a Line named "TraceLine", and sets it back to true for every other child. Afterwards, if isExist is true, the method returns. So true means "no TraceLine remains", which is the reverse of what the name and the Chinese comment claim. Anyone reading the early return would think it fires when lines are still there. Inverting the boolean's polarity would also fix the mismatch, but it would mean touching every assignment and the condition, and that risks changing behaviour. Renaming keeps the logic byte-for-byte the same. I'm renaming it to noTraceLineLeft and rewriting the comment to say "no TraceLine exists".

The same check in another file uses a variable called flag, so I'm giving it the same name for consistency. I'm leaving the unused newTraceLine/newTraceLine2 allocations and the redundant else branch alone, to keep this purely a rename. No test should detect a difference. At most, one could confirm that the method returns early when no TraceLine remains and carries on otherwise.